The background colour logic counts in steps of 0 to 255 (a press adds 25, and the thresholds assume that scale), but the colour it sets is meant to be 0 to 1. One press pushes a channel far past full. Steps should be proportionate so the colour changes gradually.

AlterColor copies backgroundColor, which is in 0 to 1, and adds amounts straight to it. A non-positive amount becomes 25. It also computes bgTotal from the raw channels and branches on it. The documented walk from black with 'r' goes 25, then 50, then r 65, g -10 and b -10 in the light branch, so the amounts and thresholds are clearly in 0 to 255 units. The colour itself is not, so a single press gives a channel of 25 on a 0 to 1 scale.

I could divide every amount and threshold by 255, but that touches every literal in the branches and makes the documented example harder to read. Instead I scale the colour up by 255 on entry, do the counting unchanged, and divide by 255 before SetColor. bgTotal then holds 0 to 255 totals, so any other code that reads it still needs a look.

The fallback has to be in the same units, so it becomes Color.cyan times 255, which comes back as exactly Color.cyan. Alpha is scaled up and back down too, which leaves it as it was. Negative channels such as the -10 are still not clamped by this change.

Tests should expect values like Color(25, 0, 0, 255) divided by 255 and check that an unknown type still gives Color.cyan. Callers that pass SetColor a colour written on the 0 to 255 scale need to divide it by 255 as well.